In the Common.Input code, and in several other files across the solution, the file helpers (temp folder creation, folder and file deletion, path exchange) are called through the bare name `Library`. The settings button panel likewise refers to the input enums through a bare `Input.` prefix. These short names no longer point reliably at the intended types, probably because another `Library` type and another `Input` namespace are now reachable from these namespaces. The build breaks or binds to the wrong thing. Every such call should clearly target the common file utility and the Common.Input types, with no change in behaviour.

Inside TELRIVIA.MLV5.Common.Input, the readers and copy routines build a working area the same way each time. They call `Library.GetNewTempFolder()`, then `Library.CreateFolder(..., out sError)`, and throw an IOException or return EnumResult.Error when creation fails. The finally blocks clean up with `Library.DeleteFile` and `Library.DeleteFolder`. A temp copy is removed when `System.IO.File.Exists` reports it. The folder is removed when `!isWriteComplete`, or unconditionally in some paths, or only on failure in the data-table import. All of this relies on `Library` resolving, probably through a using directive, to the helper class in the common File namespace.

The trouble is name lookup, not logic. Once a second type called `Library` is visible from these namespaces, the bare identifier is ambiguous or binds to the wrong class. The button panel in TELRIVIA.MLV5.Common.InputSetting.UI.DataPanels.Button has the same problem with `Input.EnumOperation` and related names. C# resolves `Input` by walking outward from the innermost namespace, so an `Input` namespace nearer than Common probably captures it. I want to fix the references, not rename anything. Renaming the helper class would ripple through every consumer, and I have no wish to change any behaviour.

I could add a using alias at the top of each file that maps `Library` to the file helper. That is a smaller edit, but it hides the binding in a header and leaves a trap for the next file that forgets the alias. I could also write `global::TELRIVIA.MLV5.Common.File.Library` everywhere, which is unambiguous but noisy. I prefer the partial qualification `File.Library`. From inside TELRIVIA.MLV5.Common.*, lookup reaches the Common namespace and finds its `File` member before it considers top-level using directives. For the button panel I use `Common.Input.` for the same reason.

The edge case that worries me is `File` itself, because System.IO.File is in scope. These files already write `System.IO.File.Exists` in full, which suggests `File` already means the common namespace there. Still, I need to confirm that no closer `File` type or namespace exists under Common.Input, Common.Design.Data or the other namespaces I touch, or the qualification would pick that up instead. I should also check whether unqualified uses such as `Directory.Exists` are affected by the new names. They appear unrelated to the conflict, and I leave them alone.

The other call sites need the same treatment. These include another reader that creates `sNewDataFolder` and deletes it when `!IsCompleted`. Another is the page-info writer that creates folders and deletes stale Header, InputCheckHeader, Row and InputCheckRow files before `System.IO.File.Move`. Design.Data calls `ExchangePath`. The combo-box setup for operation, start method, entry method and data-clear target also needs it. I will search the solution for remaining bare `Library.` and `Input.` uses in the affected namespaces, because some of them are probably in files I have not opened yet.

Behaviour has to stay identical, so the main check is that the solution compiles and that each call binds to the common file helper. A test should pin down the cleanup contract. Temp folders created by GetNewTempFolder are deleted when processing fails or stops mid-copy. Temp copies are removed. The page-info writer replaces an existing Header_n.csv without the move throwing. The Button panel should still show Capture only for MLV5 and hide JudgeLayout outside MLSort.